The fish animation and related scripts are cluttered with redundant casts. Examples are `(Component)this` before `transform`, double casts around `GetComponent`, and `(null)` comparisons with odd spacing. This makes simple lookups and null checks hard to read and maintain. The code should read like ordinary idiomatic Unity C#, with behaviour left exactly as it is.

In `ProceduralFishAnimator.Start`, the `BoidSystem` lookup casts `this` to `Component` and then casts its transform back to `Component` before calling `GetComponent(typeof(BoidSystem))`. Both of those casts do nothing. A `MonoBehaviour` already exposes `transform`, and `Transform` is a `Component`. The null checks on `boidSystem`, `fish.tailBone` and `fish.headBone` compare against a parenthesised `(null)` with doubled spaces. I plan to access `transform` directly and write plain `== null` / `!= null`. That leaves Unity's overloaded equality in play, so destroyed objects are still treated as null. I'll keep the outer `(BoidSystem)` cast and the `typeof` form, so the resulting type and the error path stay unchanged. When no `BoidSystem` is found, the code still logs the error and sets `enabled = false`.

The same cleanup belongs in the other scripts that share these patterns. `RigidBodyStabilizer`, `NearestEchoSystemBoid`, `LipController` and `pathfinder` can use generic `GetComponent<T>()` and bare `transform`. `BoidSystem` can drop its `(float)` casts where the int operand widens implicitly anyway. No test should observe any difference. The only thing to check is that these scripts compile and that the oscillation and head/tail bone rotations behave exactly as before.